The test comments in our game test suites cite outside references that a reader of the tests cannot follow. These are section numbers of a JOBS.md document, job codes like J109 or J122, and case tags like C28 or C58. The class headers and the comments above each test lean on these labels instead of standing on their own. A reader has to go looking for a document just to read a test, and the labels go stale as that document changes. The comments should describe the behaviour in plain words, with every reference to those outside labels gone.

Today every test class in this suite opens with a comment such as "JOBS.md §9: missions, level and endless tasks…". Each [Fact] is introduced by a comment that starts with one or more job numbers, like "J109/J110:", "J111/J112/J113:" or "J122 (C58):". A few comments also carry case tags in the middle of a sentence, such as "the first colour's break event counts (C28)". The sibling suites have the same habit: "(C11: China sits at position 2)", "(C21: 5 coin, 6 jewel)", "(C64)", "(C65)" and "J265 (and J261/J266 as the scene starts)".

These labels only point into an outside document. The sentence that follows each label already says what the test checks: which slot a chapter tap fills, when a finished mission pays, how the daily counters are keyed by date. So the labels add a lookup and no meaning. If the document is renumbered, the comments quietly mislead, and nothing in the build would catch that.

I want to strip the labels and keep the prose. For a leading label, I drop the prefix and capitalise the first word. "J113: between runs a finished mission leaves its slot" becomes "Between runs a finished mission leaves its slot". When a case tag sits mid-sentence, I have to look at what it was doing. "(C28)" and "(C41)" carry no content of their own, so they go entirely. In the gallery suite, "(C11: China sits at position 2)" carries a real fact after its colon, so I keep "China sits at position 2" in the parentheses and remove only the tag. The same goes for "(5 coin, 6 jewel)". The DevTools comment "J265 (and J261/J266 as the scene starts): each tap spawns…" loses the whole parenthetical, because it only named other jobs.

I considered an alternative: keep the labels and add a link or a short index of what each code means. That would still tie the tests to an external numbering scheme, and it would add more text to maintain. Plain descriptions are self-contained. Test names like ChapterTapFillsTheFreeSlotAndAdsAddOrSkipMissions already carry the traceability a reader needs.

There are a few edge cases to watch. Where a removed tag sat before a line break, the wrapped continuation lines must still read as one sentence. In this file those lines stay as they are, and only the first line of each comment changes, except the line that carries "(C28)". I also must not change any wording beyond the labels. That way I don't accidentally alter what a comment claims about behaviour, such as "tickets start at 3", or "×2 with an ad pays double" in the task panel test. The same sweep has to cover the other suites, including DevToolsTests, RewardsTests, GalleryTests and probably more files, so that no stray "J" or "C" codes remain anywhere. A grep for the JOBS.md name and for J- and C-number patterns in comments should confirm that afterward.

No code changes, so no assertions, constants or paths like Rows should change. A test doesn't need to pin anything new. The existing facts just need to still compile and pass unchanged, which shows that only comments were touched.